The Dev area of the main window is an empty grid. There is no way to reach the back-office screens (POS, KDS, purchase, expenses, vouchers, designer, report, settings) from it. The "Dev" and "Database" buttons in the status bar show up but do nothing when clicked. The print-forwarding HTTP client is also declared twice across the window's partial class files, which keeps the project from building. I want the Dev area to let me switch between those screens, the two status-bar buttons to work, and the window to compile with a single shared print client.

Right now the code-behind builds DevFormsGrid and adds it to row 0 of the root grid, but puts nothing inside it. btnToggleDev and btnDbConfig are created, docked and added to the status panel, but no Click handler is attached to either, so they are inert. The print section declares a static `_printDaemonHttp` with an infinite timeout, and the comment says per-request timeouts come from a CancellationTokenSource. MainWindow.3.xaml.cs also declares `_printDaemonHttp`, with a 5 s timeout, so the partial class has two members with the same name.

For the Dev area, I'll give DevFormsGrid two rows: an auto-height row holding a WrapPanel of buttons, and a star row holding a ContentControl. Each button binds Command to `NavigateCommand` and passes its destination string as CommandParameter. The ContentControl binds Content to `CurrentViewModel`, and the App's DataTemplates turn that into the matching view. This keeps navigation in MainViewModel and avoids building views in code-behind.

I'm hard-coding the destination list: "pos", "kds", "purchase", "expenses", "vouchers", "designer", "report", "settings". Those keys have to match whatever NavigateCommand accepts. I still need to confirm that, and that the window's DataContext at that point is MainViewModel, because otherwise the bindings fail silently. For the status bar, I'll wire `BtnToggleDevForms_Click` and `BtnDbConfig_Click`. These are probably already defined in another part of the partial class, which I need to check.

For the print client, I'll delete this copy and keep the one in MainWindow.3.xaml.cs. I'll update the comment to point there and drop the line about CancellationTokenSource per-request timeouts. The surviving client has a fixed 5 s timeout instead of an infinite one. If the forwarding code still links its own token source, the effective limit is the shorter of the two. I should check that the existing token-based timeouts are not longer than 5 s, or they would now be cut short.

Tests should pin down three things. The project compiles with a single `_printDaemonHttp`. Clicking each navigation button changes CurrentViewModel to the expected view model and the content area shows its view. The Dev and Database buttons actually invoke their handlers.